Several fields and locals in the volcano obstacle spawner have names that hide what they hold. `xVal1` and `xVal2` are used only as the vertical (Y) coordinate when placing the second lava obstacle and a rock. The lava spawn routines name their new instance just `obj`. Anyone tuning spawn heights reads these as horizontal offsets and edits the wrong thing. Please give these names that say what they hold and which obstacle they belong to. Game behaviour must not change at all: same positions, scales, rotations, object names and lifetimes.

Right now the spawner keeps two private floats, `xVal1` and `xVal2`, beside `xVal`, `yVal1` and `yval2`. In the routine that builds `lava2`, a `Random.Range(1, 6)` roll picks `xVal1` from -155 to -195. That value goes into the second slot of the `Vector3` for `localPosition`, with 600 as the actual X. In the rock routine, `rNum1` picks `xVal2` from 280 down to 0, and `Rock` is placed at (680, `xVal2`, -100). Both "x" values are Y coordinates. The two lava routines also create an instance named `obj`, then set its name ("Lava" or "Lava1"), parent it under `VolcanoGamePlayUI/Camera`, position, scale and rotate it, and destroy it after 3.5 seconds.

The problem is only readability, but it is a real trap. Someone adjusting how high lava2 or the rock appears will look for a Y variable and skip the two named as X. I want each name to carry both the axis and the obstacle. That gives `lava2Y` for the lava2 height and `rockHorY` for the rock height, the "Hor" probably marking it as the horizontally moving rock in this routine. I rename the `obj` locals in the two lava routines to `lava`. A nearby spawner in another script uses `obj` the same way for its tornado. I give that one a descriptive name as well (`tornado`), so both scripts read alike.

I'm choosing plain renames over something like turning the if/else chains into arrays or a lookup. A restructure would be tidier, but it widens the change and makes any behaviour drift harder to see. The else branches, including the rock's fallback to 0 that matches case 6, stay exactly as they are. I also don't want to touch `xVal`, `yVal1` or `yval2` in this pass. Their casing is inconsistent, and whether `xVal` really holds an X value still needs a look. Folding them in would blur a change that should be trivially checkable.

The renamed fields are private and not marked for serialization. Renaming them should not disturb any saved scene or prefab data. Still, I'll check that nothing reaches them by reflection or string. `rNum1` is public and may be read elsewhere, so it keeps its name. Inside the file, I have to replace every use of `xVal1` and `xVal2`. The compiler will flag any I miss, because the old fields will no longer exist. The `lava` locals in the two lava routines are method-scoped and can't collide with each other. The local `lava2` in the third routine is a different name, so there is no shadowing.

The strings the game depends on stay the same: the instance names "Lava" and "Lava1", the `GameObject.Find("VolcanoGamePlayUI/Camera")` lookups, and the 3.5 second `Destroy` delays. No other script searching for those objects by name should notice anything. The comment about reschedule behaviour above the first lava block is left as it is.

A test should pin down that behaviour is unchanged. In a play-mode check, I would spawn each obstacle with the random roll forced to each case. Then I'd assert three things. Lava2 lands at X 600 with a Y in the listed set. The rock lands at X 680 with a Y matching its `rNum1` case. The lava instances keep their names, parent, scale, Euler angles and lifetime. Beyond that, a clean compile and a quick run of the volcano level are enough to confirm the rename.